Trimming a ride on the map leaves several things broken. Zooming back to 100% redraws only the trimmed stretch, so the full recording disappears and later trims, which pick points from that drawing, may no longer line up. Clicking a route line that is not an active segment, such as the ride's own fragment, still goes on to fill the segment list with nothing chosen. On Mono the grade chart does not repaint after a trim. Pausing cuts off sensor updates, even though the distance ridden during the pause should still be counted. All of these should behave correctly.

At present, OnZoomMap100Percent calls mMapControl.ShowRoute. That method draws mRideDataPoints, which is the possibly trimmed ride, and it also takes its start and end positions from that list. Once a ride is trimmed, zooming back draws only the fragment. The positions on the drawn route are paired with reference points, so they can drift. ChangeRoute then matches the chosen points against mReferenceDataPoints using latitude, longitude and Distance. A trimmed ride has its distances rebased, so a point taken from it probably never matches, and the trim falls back to index 0 or the last point. I plan to make ShowRoute always draw the whole reference recording. When mRideDataPoints.Count differs from mReferenceDataPoints.Count, OnZoomMap100Percent will overlay the ride as a route fragment. ChangeRoute should match on Time instead of Distance, because time survives rebasing.

That overlay is a second route on the map, and it carries a name of its own. OnRouteClick searches mActiveSegments for the clicked name and then passes sel to GetListOfRides even when no segment matched. Calling it with null probably throws or gives a meaningless list. A click on the fragment should do nothing, so I return early when sel is null and leave the existing list as it is.

OnPause detaches the equipment handlers while paused. The summary of that same method says the trainer keeps reporting distance during a pause, and that this distance is added up and later subtracted in the ride loop. With the handlers detached, those reports probably never arrive, so the accumulation cannot work. I will stop detaching and reattaching them and drop the sentence about detaching them from the summary. The Resumed event stays as it is.

After a route change, CreateGradeChartData rebuilds the chart, but under Mono the form's Refresh does not reach the chart two split panels down. Calling mReRideGrade.Invalidate explicitly fixes that; a broader fix to the layout is not worth it. Separately, the status panel that follows the cursor can take activation and close the map's context menu, so it becomes a pop-up window. Tests should check that a trim, then a zoom to 100%, then a second trim selects the right reference indices. They should also check that clicking the fragment leaves the segment list unchanged, and that distance reported during a pause is subtracted on resume.